When a model is imported back from the exchange file, joints come through as empty shells. They lose their rule name, rule parameters and approval status. They also lose which objects they connect and which objects they created. A round trip therefore cannot rebuild or match the connections. Importing a joint should restore all of this, and the created-objects list should not show up as one of the rule's parameters.

Right now this joint class only overrides the Revit side. When SetFromGTC runs on a joint, only the base class reads the exchange object, so InternalName, ApprovalStatus, Parameters, ConnectedElementIds and CreatedObjectsRefs all stay at their defaults. I'll override SetFromGTC and call base first so the common info is still read. Then I cast to IGREXJoint2. If the cast fails I return false instead of throwing, because a plain object can't give joint data. A null InternalName becomes an empty string. The rule parameter names are read by index through get_ParameterName, and each value through get_Parameter by that name. I skip "CreatedObjects" because it is bookkeeping that the exchange stores as a string parameter, not a real rule parameter. I'll keep that name in one private constant.

For the links I collect the IDs of each get_Link result that is an IGREXObject and ignore anything else. I join them with commas, which is the same format GetReferences already takes, so I can reuse it for both the links and the created-objects string. GetReferences probably maps only IDs that have already been imported, so objects not yet imported drop out; that order dependency is worth a look. After that, CheckPointFromCreatedObjects sets the point. A test should check that parameters come through without the CreatedObjects entry, that only objects already imported are resolved, and that a non-joint input returns false.